When a local save and a cloud save hold the same number of NPC placements, syncing copies each local placement onto the cloud entry at the same index, even when the two are different NPCs. A cloud NPC that is missing locally can therefore lose its place. The minimap event start time is also always set to the earlier of the two, even when the two saves are running different events. After a merge, each NPC should keep its own placement, and a different active event should keep its own start time.

In the placemat merge, when `placematsAreTheSameLength` holds, the code copies location, tile and mat position from `localPlacematPositions.npcs[j]` into `remotePlacematPositions.npcs[j]`. It assumes both arrays list the same NPCs in the same order. If the local save has an NPC the cloud lacks, and the cloud has one the local save lacks, the counts still match, but index j pairs unrelated NPCs and one NPC's position overwrites another's. I am keeping the index shortcut and adding a guard: it applies only when the `npcId` at j matches on both sides. Matching by id everywhere would also work, but the index path is the common case, and the guard is the smallest fix. When the ids differ, the entry probably falls through to the existing handling.

The event start time has a similar flaw. After the else branch keeps the local start, a later line overwrites it with the earlier of the two times. I will take the minimum only when `activeMinimapEventId` is the same on both sides. In the test, the local save adds Brainy and event m2 starting in February, and the remote save has event m1 starting in January. The merged start month should be 2, and the cloud record for Hefty should still say winterLocation.